The day and night shift sessions in the statistics reports start at the wrong time. "День" ("Day") should run from 08:00 and "Ночь" ("Night") from 20:00. Instead their start periods come out as a few minutes past midnight, so report period boundaries are wrong. Both places that build these two sessions should give the intended shift start times.

Both report-building paths in this controller add a "День" session and a "Ночь" session. Their EndPeriod values use the four-argument TimeSpan constructor (days, hours, minutes, seconds), which gives 19:59:59 and 07:59:59 as intended. StartPeriod, however, uses the three-argument constructor, and that one takes hours, minutes, seconds. So new TimeSpan(0, 8, 0) is eight minutes, not eight hours, and new TimeSpan(0, 20, 0) is twenty minutes. The values look right at a glance because they read like the four-argument form with the trailing zero dropped. That is why the mistake is easy to miss.

I keep the three-argument form and put the hour first, giving (8, 0, 0) and (20, 0, 0). Padding to the four-argument form to match EndPeriod would also work, and so would TimeSpan.FromHours. Either change is fine; what matters is that the hour lands in the hours slot. I fix all four occurrences, two per method, since both methods copy the same block. The night session's EndPeriod of 07:59:59 is earlier than its StartPeriod of 20:00, so it wraps past midnight. Whatever compares these periods probably already copes with that, but it still needs a look once the start values become real hours. A test should build each report and check that StartPeriod is exactly 8 hours for the day session and 20 hours for the night session. That check catches any regression to minutes.